The tests check that photos survive encoding and decoding, but nothing checks that a full page image survives conversion to PNG and being read back. If pixels shift or colours change along that path, notifications show wrong images and no test catches it.

The existing test only builds a Photo with WebPageNotification.GetPhoto from Page(40), runs it through EncodePhoto and DecodePhoto, and compares dimensions and whatever follows. The other path, where UrlGrabber.ToPng turns a bitmap into a Collabrary buffer whose binary copy is decoded again by WebPageNotification.DecodeImage, has no coverage. I want one test that covers both, so I rename it to reflect that images and photos both round-trip through PNG, and I reuse the same page bitmap for both halves.

For the image half I copy the buffer with BufferCopyPasteStyle.Binary into a string, decode it back to a Bitmap, and compare ARGB values at a few fixed points, (60,45), (90,50) and (250,150), spread across the generated page. That probably samples distinct regions, which would catch offsets or colour loss. Exact ARGB equality is fine because PNG is lossless. The photo half stays as it was, only fed from the shared bitmap.